When adding a device, the snackbar sometimes shows the wrong result. It decides success or failure from whether the message text is empty, not from the actual bind result. A failed bind with no message reads "添加设备成功", and a successful bind that carries a message reads as a failure. The shown text must match what really happened.

Today AddNewDeviceAsync dismisses the loading dialog and then picks the snackbar text by checking string.IsNullOrEmpty(message). Whether a device is created and stored is decided separately by bindSucceed. The two signals can disagree. A caller that reports a failure without giving a reason gets a success snackbar even though no device is saved. A caller that passes some informational text on success gets "添加设备失败" even though the device is stored. The doc comment states the empty-message rule as the contract, which is probably why callers became inconsistent.

I'll make bindSucceed the single source of truth for the snackbar and keep message only as the failure detail. I'll also reword the summary to match. The other option is to require every caller to keep message empty exactly on success. That is fragile, so I won't rely on it. One edge case remains: a failure with an empty message now shows "添加设备失败: " with nothing after it. I accept that for now. Tests should check that bindSucceed true with a non-empty message shows success and stores the device, and that bindSucceed false with an empty message shows failure and creates nothing.